The COM-visible event wrappers on the service installer dialog, and on the other wrapped controls such as the data grid, tree view and combo box, cannot unsubscribe anything. A host that calls Remove_Enter, Remove_KeyDown, Remove_MouseMove and the rest with the same handler it passed to the matching Add_ call keeps getting the events. Handlers pile up, and hosts that attach and detach repeatedly end up running stale callbacks. Each Remove_ call should detach exactly one earlier registration of that handler, for that event, on that control.

Every Add_ method on _ServiceInstallerDialog skips a null Event. Otherwise it wraps Event in a fresh delegate of the event's own type (System.EventHandler, KeyEventHandler, KeyPressEventHandler, LayoutEventHandler, MouseEventHandler) and attaches that wrapper with +=. Each Remove_ method builds another fresh wrapper around the same Event and detaches it with -=. That removal never matches anything. Delegate equality compares target and method, and each lambda creates its own closure object. So the wrapper built in Remove_ never equals the one built in Add_, and -= quietly does nothing. The existing comments already say the dialog's event list keeps the wrapper, and through it the handler, alive. Nothing ever takes it out again.

The fix is to remember the exact wrapper that Add_ attached and hand that same instance back to Remove_. I route the delegate through ClrEventCallbacks.Instance in both places. On the add side, KeepHandler takes the event name, the control and the user's Event, records the wrapper, and returns it for +=. On the remove side, TakeHandler looks up a wrapper recorded under the same event name, control and handler, and returns it for -=. The key needs all three parts. Hosts often pass one handler to both Enter and Leave, or one handler to several dialogs. Keying on the handler alone would let one Remove_ take another subscription's wrapper, and its -= would then detach nothing.

The code points at two other options, and I reject both. Subscribing the caller's delegate directly without a wrapper would make -= work. But these Add_ methods take the COM-facing handler types, and changing what actually sits in the dialog's event list is a larger change than I want. Storing wrappers in a per-class dictionary would mean one field per event per wrapper class. A single shared registry, passed the event name as a string, keeps each method a one-expression change. It also lets the data grid, tree view and combo box wrappers take the same edit, and they have to, because they show the same broken -=. The registry is generic over the delegate type, so KeyEventHandler and MouseEventHandler wrappers come back correctly typed without casts at the call site.

Edge cases matter here. The comments state that adding the same handler twice runs it twice per event. That must stay true, so the registry probably has to hold a list per key, and each TakeHandler should hand back one wrapper, so two Removes undo two Adds. A Remove_ for a handler that was never added still passes a fresh wrapper. TakeHandler probably falls back to returning it, which makes -= a harmless no-op rather than an exception. I need to confirm that. Null Event is still short-circuited before the registry is touched. The registry also holds wrappers strongly. If a host never calls Remove_, that could keep a disposed dialog reachable, so I want to check whether it keys on the control weakly.

Nothing about delivery changes. The wrappers still forward sender and the same EventArgs instance. Setting e.Handled or e.SuppressKeyPress, or changing e.KeyChar, still affects the dialog's own key processing. MouseMove still runs on the UI thread.

Tests should cover several cases. Add a handler, raise the event, remove it, raise again, and check that it is not called. Add twice and remove once, and check it runs once per event. Use the same handler on Enter and Leave, remove only from Enter, and check Leave still fires. Use the same handler on two dialogs and check that removing from one leaves the other attached. Remove a handler that was never added and check it does not throw.